This field description reports its condition code as Conditional, but whether the field must appear depends on other field values and is decided outside the description. That is what Dependent means in the condition codes, so it should report Dependent, as the other dependent-field descriptions do. The import of the table listing should also work the way the newer field descriptions import it.

Today CondCode returns eCondition.Conditional. The comment above it says that whether the field must appear depends on the other field values, and that the rule deciding this is applied elsewhere. The condition codes are documented as 1 Mandatory, 2 Conditional, 3 Dependent and 4 Optional. This field is one whose presence hinges on other fields, so Dependent is the correct code. Anything that groups, reports or checks fields by CondCode currently puts it in the wrong bucket. I am changing only the returned value. The rule itself stays outside this class. At least one sibling description has the same Conditional return, so it needs the same fix, and the remaining descriptions probably deserve a look for the same pattern.

The top of the file imports AnsiPelsalioTableListing with a plain using. It is referenced like a type whose members, such as AnsiPelsalioTables2011, are used directly. The new field descriptions import it with using static, and I am matching that. The CharacterUtilities and Interfaces imports are probably unused here, so I am dropping them. I still need to confirm the file builds without them. A test should pin down that CondCode returns Dependent, and that the mnemonic, field number and record type are unchanged.